Stray shots in the miss-resolution path mark their hit location with a bare magic number, 65536. This happens in two places: a stray that finds a secondary target, and a stray onto the targeted building. Readers can't tell what the value means, and the two sites could drift apart. The marker should be expressed through the armor-location enum so its meaning is explicit and the two sites stay consistent.

When a missed shot is resolved and FindSecondaryImpactTarget succeeds (outside multiplayer), hitLocation is set to 65536. Inside the secondary-target search, a stray whose combatant is the initial target, when that target is a Building, sets impactHitLocation to the same 65536. The comment near the raycast says the two values are meant to match. That only holds because the same literal is typed twice. I want both sites to name the value as ArmorLocation.Invalid, cast to int because both fields are ints. I'm assuming ArmorLocation.Invalid equals 65536. I still need to check the enum definition to confirm this, since if it differs, behaviour changes silently.

I'm keeping the int fields rather than changing their types. Other callers probably consume them as ints, and the goal here is readability, not a wider refactor. The comment should be updated to name the enum member instead of the number. A test should pin down that (int)ArmorLocation.Invalid equals 65536. It should also check that a stray onto the targeted building and a stray onto another combatant both report that value.